On the TV form, tapping one of the five screen tiles does nothing. Clicking a tile should tell the connected TV screens (WebSocket clients listening for screen changes) which view to display, so an operator can switch what the crowd sees from this form.

Today frmTV handles clicks for btnSave and a tile that closes the form, but LiveTileItem1 through LiveTileItem5 have no click handling at all, so pressing them has no effect. The TV displays are probably separate clients connected over WebSocket, so the form has no direct handle on them. The natural route is the existing PubSub mechanism: publish on a "CrowdView.Screen" topic and let whatever bridges PubSub to WebSocket forward it. I still need to check that such a bridge exists and that it subscribes to that exact topic name.

Rather than five near-identical handlers, I'll write one handler that lists all five tiles' ClickTile events in its Handles clause and sends Tile.Caption as the payload. The catch is that the caption's text becomes the instruction to the screens. Renaming a tile would therefore change what they receive. The screen clients need to recognise the caption strings as they are. A test should confirm that clicking each tile publishes exactly once on "CrowdView.Screen" with that tile's caption, and that Save and Cancel behave as before.